Two gameplay fixes need regression coverage. First, loading a checkpoint leaves the ball turned however it was when it failed. It should come back facing forward. Second, on the score screen the duration counter starts while the heart counter is still running, and it counts up from the heart total. Duration should stay blank until the hearts finish, then count from zero.

Today the checkpoint reload calls `player.transform.rotation.Set(0, 0, 0, 0)`. That only changes a copy of the struct, so the ball keeps its old rotation. In `ScoreViewer`, the heart and duration tallies both advance `due2`. `showDuration` is set as soon as the heart tally starts, so the duration text begins while hearts are still climbing and counts on from the heart total. The fix assigns `Quaternion.identity` directly and gives the duration its own float counter, `due3`. `due3` is only enabled once `due2` reaches `attempts`. This is simpler than sequencing the shared counter.

The tests must pin both behaviours down. In the checkpoint test I rotate the ball to `Euler(0, 90, 0)` before `LoadCheckpoint`, then assert the rotation is identity afterwards. For the score test, one bulk `Engine.Step(150)` would hide the ordering. I'll step frame by frame over the same 150 frames. On any frame where `HeartText` differs from its final value, `durationText` must still be empty. When attempts is 0, the expected heart text is "", and the heart tally's `due2 < attempts` check is false from the start. That case probably needs no waiting, but the loop handles it either way. The final checks on gem, heart and duration text remain.